The Fi2NG model code still pulls in namespaces from GalberixFi2Express and a shared Revit import/export library, along with static imports of their global settings and channel types. It should build as a standalone add-in that reads its session state only from its own Fi2NG types. That lets it be tested without the old project.

This file imports GalberixFi2Express, its Classes and Extension namespaces, Autodesk_Revit_Import_Export_Shared.Classes, and static members of GalberixFi2Express.GlobalSettings and Fi2NG.Model.UI.FVM_ChannelImportExport. So any bare reference to the document, view, parameter lists or filter settings probably resolves against the old global settings. That ties the model to a project it should not depend on. The Fi2NG.Model.Classes import already stays, and the new ConfigurationManager there holds doc, activeView, the standard and custom parameters, the regex filters and the previous property/building/plane. Uses in this file should point at that class instead of the static imports. I could add a static import of ConfigurationManager instead, but I think qualifying each use is clearer and matches how the tests address it.

Dropping these usings will surface every symbol that came from the removed namespaces. Each one needs a home in Fi2NG, or a qualified reference. Helpers from the Extension namespace and types from the shared Classes namespace probably need their own replacements. The System, Revit and Point/Transform aliases stay as they are. A sibling file already switched to static imports of ExportOptions and Albenix_Utilities, so anything this file used from those may need the same imports. Tests should open a model through ConfigurationManager.Initialize. They should check that room listing, regex, level, phase and view filters, and the parameter mapping loaded from the saved configuration beside the project all work without the old assemblies.